The initialization routine in TelvaRia.Net always reports success, even when setting the callback, the codec or the options fails. It also leaks the unmanaged buffer that holds the options structure on every call. Callers need a truthful result, and the memory must be released.

Right now the setup method calls SetCallback with zero pointers, then SetCodec("None"), then marshals an IDEAAVI_OPTIONS structure into memory from Marshal.AllocHGlobal and passes it to SetOptions. It ignores all three results and returns true regardless. The HGlobal block is never freed, so each call leaks one options-sized block. A caller such as the code that goes on to OpenRecordingFile cannot tell that the helper was left half configured.

I will collect the results into one bool, bResult, combined with &=. I use &= rather than returning early, so every call is still made in the same order as now, and the options buffer is always freed. I free the buffer right after SetOptions. This assumes SetOptions copies the structure and keeps no pointer to it, which I probably need to check against the native helper. A test should make each of the three calls fail in turn and confirm the method returns false.